Facebook login fails whenever the granted permissions include one the game has no entry for, such as user_birthday. The permission list stops partway through, and the success callback never runs. Login should succeed and keep only the permissions the game knows.

After login, the code clears Permission.permissions and walks request["data"]. It converts each "permission" string with Enum.Parse into enumPermission. Enum.Parse throws on a name the enum lacks. The loop then aborts before _success is called, so one unexpected grant such as user_birthday breaks the whole login. I could add every Facebook permission to enumPermission, but Facebook can grant names the game never anticipated. Catching the exception around the whole loop would still drop the rest of the list. So I parse each entry with Enum.TryParse, skip names it rejects, and log only the parsed value instead of parsing twice. The clear-before-fill step stays as it is.

The test should log in with granted permissions "public_profile user_birthday user_friends". It should assert that success fires. It should also assert that Permission.permissions equals exactly public_profile and user_friends, in that order.